The agent host code is hard to read and easy to misuse in a few places. Session identifiers are held in variables named after repositories, so a repository path and a session id look interchangeable at call sites. Plan entries and initial options are anonymous pairs read through positional accessors. The default agent id is a literal string repeated rather than the harness registry's own default, and one pattern variable has a meaningless name. I want this tidied so the names say what each value is, with no change in behaviour.

Right now the prompt path stores the result of looking up the current session in a local called `repository`. It then passes that local next to `prompt.Repository` into `SetOptionAsync`, `PromptAsync` and `NameNew`. `NameNew` and `LoadStored` take a `repository` path and a `repositoryId` that is really the session id; it gets assigned to `sessionId` and compared against it. Two strings sit side by side, one a working directory and one a session id, and the names suggest the opposite for one of them. A future edit could easily swap them, and neither the compiler nor a reviewer would notice. Renaming the session value to `session` everywhere it flows fixes that at the source. The logic stays the same: `created` is still true only when no session matched `sessionCwd`, and the title is still set only if `sessionId == session` and `title` is null.

The `plan` and `initialOptions` fields are declared as `ValueTuple<string, string>[]`, and the state snapshot reads `entry.Item1` and `entry.Item2`. Giving the elements names (`Status`/`Content`, `Id`/`Value`) makes the projection self-describing. It doesn't change the array's runtime type, so any code that assigns positional tuples into these fields keeps compiling. The other places that fill them probably still use `Item1`/`Item2` or plain deconstruction. That works either way, but I'll look at them and switch to the names where it reads better.

The default agent id is written as the literal "opencode" inside the `GetString` call that seeds `agentId`. `Harnesses.Get` already resolves ids, so the default belongs to the registry. I'll use `Harnesses.DefaultId` there so the fallback can't drift from whatever the registry treats as default. I need to confirm `DefaultId` exists on `Harnesses` and currently equals "opencode". If it doesn't exist, this stops being a pure rename. I'd rather not keep a duplicate literal just to avoid checking.

Two small items remain. In the question-reply handler, the pattern variable `open2` gets renamed to `asked`, since it is the question that was asked. In the teardown block, `((IDisposable)agent).Dispose()` becomes a direct `agent.Dispose()`. That is only valid if the static type of that local already exposes `Dispose`, which probably means `IAgentHarness` extends `IDisposable`. I need to verify this before dropping the cast; otherwise it won't build. If the interface doesn't extend it, the cast has to stay.

The edge cases are about keeping behaviour exact. The rename must not change which value goes to `sessionId` versus `sessionCwd`. In `LoadStored`, the title lookup must still match `conversations` by the session id. In `NameNew`, the guard has to keep comparing the live `sessionId` against the session the title was requested for, so a late title never lands on a conversation the user has switched to. Event detaching before disposal stays in the same order.

No other files should need edits, since all the renames are private members, parameters or locals. Tests should pin the observable behaviour rather than names. The state snapshot should still emit `plan` entries with `status` and `content` fields in order. An unset `AgentId` setting should resolve to the registry default. A title should be applied only for a newly created session that is still current, and a conversation switch before the title arrives should leave `title` unset.